In TimerOntick, the integer loop counter is named `aa`. The name says nothing about its role as an index when the AID list is loaded into TableauAID, which makes the reader automaton harder to follow. Give it a conventional index name without changing any behaviour.

TimerOntick declares a local `int aa`. When the AID list is read, the code loads ./AIDList.xml, selects /AIDList/Application nodes, and for each node stores its AID attribute into TableauAID[aa] and then increments aa. After that it resets CptAID and moves StateCARD to 7. The variable is only ever a position into TableauAID, so `i` is the natural name. This is a rename and nothing else. I keep the same assignments, the start value of zero, and the `i = i + 1` increment form rather than reworking the loop. I am not adding a bounds check on TableauAID here either, because that would change behaviour.

Before settling on `i`, I need to check the rest of TimerOntick, which is a long method. If `aa` is used anywhere else, every use must be renamed too. I also need to confirm no other local or nested loop in that method already declares `i`, because that would clash. Since behaviour is unchanged, a test only needs to confirm that TableauAID still fills in the same order from the XML file.